When a save fails after the transaction has already been committed or has been ended by the server, the data layer's error handler tries to roll back anyway. That throws a second exception, which hides the real error. The original error message should come back to callers as usual.

Each save method opens the connection, begins `tranCAP` and runs its work inside a try. The catch sets `ErrorMessage` and calls `tranCAP.Rollback()` whenever `tranCAP` is not null. A transaction can be non-null but already finished: for example, when the failure comes after `Commit`, or when a severe fault ends the transaction on the server side. In that state ADO.NET probably clears `Connection`, and calling `Rollback` throws an `InvalidOperationException` from inside the catch. The method then throws instead of returning the error string. Where `ErrorMessage` is set after the rollback, the message is lost entirely.

I'll guard every rollback with `tranCAP.Connection != null` as well as the null check. That matches the framework's own sign that the transaction is still usable. I prefer it to wrapping `Rollback` in its own try/catch, which would hide unrelated failures, and to tracking a committed flag by hand. The same pattern repeats across the other data classes. One of them calls `Rollback` with no null check at all, so it needs the full guard. The existing comments about `Open` or `BeginTransaction` failing still hold. A test should force an exception after commit and check that the method returns the original message without throwing.